Once a house is built it cannot be moved. Players should be able to drag a built house to new land. Dropped on a place that is already taken, it should go back where it was. Dropped on free land, it should ask for confirmation before it is put down there.

Today UIMainInterface lifts no object itself, so dragging a finished building does nothing useful. In Map, the end of a drag accepts the drop at once unless a BeforeDragEnd listener clears showConfirm, and only a building site's listener does that. An existing entity dropped on free land would be placed with no confirm step. I am keeping the building-site path as it is. When the dragged object has data and IsPlaceFree says the spot is free, I skip DragAccept and let UIConfirmBuyEntity's Ok put it down. Anything else still goes through DragAccept, and on a taken place that fails, so the building goes back. In UIMainInterface, when nothing is being dragged yet, the building's MapObject gets StartDrag, with ResetObject callbacks so it is forgotten once it is placed or returned.

The test extends the build flow in ShopTests. First I drag the house onto "field", which is taken, and assert it stays at (-6.5, 0.0, 0.5). Then I drag it to a new "Spot" at (-2.2, 0, 4.9), tap Ok, and check the position snaps to (-2.5, 0.0, 4.5). Engine.Exceptions must stay empty.